The UI test helper only supports the startup test today, and we need tests for the File menu: New, Open, Save As, Back and Forward, and opening a file that is not a design. These commands open modal file dialogs and message boxes, and nothing in the tests can answer them, so a test would hang. Test classes also run side by side and can race to start the shared UI thread. Under Mono, forms left undisposed when the process exits crash the run. The helper should let these file tests run reliably to the end.

The helper runs every test's work on one background STA thread that pulls actions from a queue. Run checks whether thread is Nothing and, if so, creates and starts it. It then posts the work and waits on a ManualResetEventSlim. Loop_ calls each action and then calls Application.DoEvents. That is enough for the startup test, but not for tests that drive the File menu. FileOpen_Click and FileSaveAs_Click show a modal dialog on the same thread the test runs on. A bad file shows a "Problems loading" message box. Any of these would block the work forever.

First, the start of the thread is a race. xUnit runs test classes in parallel, and once a second class exists, two callers can both see thread as Nothing and start two loops on one queue. That breaks the single-UI-thread assumption. I will wrap the check in SyncLock queue. The queue is already a shared, non-null object, so I don't need a separate lock.

Second, the modal dialogs. A modal dialog runs its own message loop, so the only code that still runs while it is up is a WinForms Timer ticking on the UI thread. Answering starts such a timer, runs work, and on each tick looks through Application.OpenForms for a visible modal form it has not handled yet. It gives that form to an answer callback.

The set of handled forms is pruned of forms that are no longer Visible. Without that, a dialog object that is shown again would be skipped, while one dialog never gets answered twice. I handle only one form per tick so that nested dialogs are answered in order. If the answer callback throws, I close the dialog so work can return, keep the exception, and throw it after work. I don't throw from the tick, where it would only tear through the message loop.

Choosing builds the usual answer. It finds the file name box, which is a plain ComboBox (the exact type, not subclasses), taking the topmost one. It types the path there and clicks Save or Open depending on which button exists. Without such a box, it clicks the button whose text matches with the ampersands stripped, such as "OK". This relies on Mono's own dialog layout, so it probably needs a look on other runtimes.

Third, painting and shutdown. DoEvents now runs inside the Try right after work, before done is set. That way pending paints finish before the test goes on, and a fault during them is reported as a test failure instead of escaping from Loop_. At ProcessExit I queue a disposal of every open form on the UI thread and wait up to 5000 ms. Otherwise finalizers touch forms after the display is gone, and Mono crashes the run.

I am also adding small reflection and traversal helpers: Member for private WithEvents controls, AllControls, AllNodes, and Names, which walks executables from GetMainWorkplan. Elsewhere, IsProbing must tolerate a missing oStp. The signature worker needs cancellation support so a later open can stop it. The startup test should only check that the title ends with "STEP-NC Machine". The tests should pin down the following:
- Open puts "Roughing" in the tree.
- A bad file shows "Problems loading" and keeps the old design.
- Save As writes the file and retitles the window.
- Back and Forward restore the earlier titles.